Dropping files onto the right-hand tree in the Xplorer should import them into the category of the node they land on. Today this drop path goes through an older import entry point that doesn't pass the destination's datatype. It should behave like the grid's drop handling, which now passes the target datatype explicitly. The tree's list presenter also needs its extra behaviour options enabled.

Right now the tree's IDragDrop.DropFiles builds a Selection from the destination mark and calls ImportDialogs.Import(files, s). The grid view's drop path is moving to ImportDialogs.ImportFiles(files, [selection.CategorieDatatype], selection), which names the allowed target datatype explicitly. I want the tree to call the same entry point, passing a one-element array holding s.CategorieDatatype plus the selection. I won't keep a separate Import wrapper, because then the two drop paths could drift apart. Whether Import stays in use anywhere else still needs a check. One edge case: a destination whose selection has no usable CategorieDatatype. I should see how ImportFiles handles that.

In CreateTree, the ListPresenter is built with two extra trailing arguments, both set to true. I need to confirm which options they turn on and that they fit the right-hand tree. A test should drop files onto a tree node and check that ImportFiles receives exactly that node's datatype and selection.